While a team visits the Royal City, opening the visit window of the world city still shows a team of ours visiting it. The world city's visit window should count only our teams visiting that particular city, so it should show zero during a Royal City visit. Otherwise players see a wrong count and may think their visit slot is still in use.

In AWorldCitysAwardAndVisit, the lord sends a team to the Royal City once the world city's visit is done, and the test only checks that the team goes there. The count in GuiWndVisitCity's teamNumTxt probably comes from every team of the lord that is visiting, or from cached state carried over from the Royal City reply, not from the city the window names. That would explain why the world city's window still counts the team. So the count has to be filtered by the city the window was opened for. It should follow the 5/44 GetCityVisitInfoRes reply for that city, not any visiting team of the lord and not the last city the window showed. I still need to check the handler that fills teamNumTxt and see how it picks the city.

The test should pin this down while the Royal City visit is still going on. It hides the visit window and records how many 5/44 replies have arrived so far. Then it reopens the world city through _openWorldCity and presses visitBtn, and ticks until the window shows and a new 5/44 reply has come in. Waiting for a fresh reply matters, because otherwise the assertion could read stale text left from the Royal City window. Then it asserts that teamNumTxt reads "0". After that the march ends as before. I also extend the test comment to describe the new step.